In the action-page view editor, adding a new page leaves the grid out of date, so the new page doesn't appear until the list is reloaded. The grid's single column also doesn't show a readable title for each page. Clicking a page's cell should select that page, show its SQL, and make it the one that can be removed. Users need to see a new page immediately and work with it straight from the grid.

Right now `ToolStripDropDownButton1_Click` only shows `FormAddActionPage` and returns, so `Alist` and the grid stay stale until something else calls `LoadActionPage`. The test even has to call `LoadActionPage` itself and set `Rows(0).Selected` by hand before `SetActionSqlText`. I'll reload right after the dialog closes. The grid column is bound to `Name`, but the page has a `DisplayTitle` that reads better (the test expects "buyers Page"). So I'll bind the text box column to that.

Both `SetActionSqlText` and `RemoveActionPage` read `SelectedRows.Item(0).Index`. When the user clicks a single cell rather than a row header, `SelectedRows` may be empty, and indexing it throws. Using `CurrentRow.Index` follows whichever cell the user actually clicked. `CurrentRow` can still be Nothing on an empty grid. `RemoveActionPage` sits inside a Try, but whether `SetActionSqlText`'s callers guard against that probably needs a look.

The test should add a page through the button, assert the first row's formatted value without calling `LoadActionPage`, then click the cell and check that the SQL editor binds to that page.